The view code is full of long, awkward calls. Shared helpers such as BannerLayout, RoundedButton and OnboardingHintLayout are called through the fully qualified BaseView<SomeViewModel> type. Constraint refreshes are written as LayoutExtensions.UpdateConstraints(layout, child) static calls. This makes the views noisy and easy to get wrong when copying between screens. I want the views to read as plain calls on the view and on the layout, with layout behaviour unchanged.

Right now this view builds its banner through BaseView<DiaryViewModel>.BannerLayout(...) even though the view probably already derives from a BaseView. The explicit generic prefix is redundant and ties the call to one view model type. A sibling view does the same thing with BaseView<EditHousingViewModel>.RoundedButton and OnboardingHintLayout. Elsewhere in this file OnboardingHintLayout is already called unqualified, so the qualified forms are just inconsistent. The constraint refreshes go through LayoutExtensions.UpdateConstraints(contentLayout, child). I'll write them as contentLayout.UpdateConstraints(child) instead, which assumes UpdateConstraints is, or is being made, an extension method on the relative layout type. I still need to check its declaration has the `this` modifier on the first parameter.

The alternative is to keep the static-class form everywhere, which is at least consistent. The extension form reads better and matches how the constraint-adding calls already read on the layout. The behaviour should be identical because the arguments are unchanged. The edge case is accessibility: the unqualified helper calls only resolve if they are accessible members inherited from the base class. Every remaining qualified or static call across the other views also has to be converted so the pattern is uniform. A test, or at least a UI smoke check, should confirm the banner and the hint layouts still land where their constraints say they should.